Some code writes the system configuration file under a hard-coded "SysCfg.config" name, while this test setup uses `BaseSysAdapterLogic.ConfigFile`. Production and tests should always agree on one file. The test setup also keeps the loaded configuration in two names, which is confusing and should be cleaned up.

In this test setup the fixture serializes a `SysConfig` to `BaseSysAdapterLogic.ConfigFile`. It then runs `ConfigInfo configInfo = ConfigInfo = bsa.SetSysConfig();`. That chained statement fills both a local and the fixture's `ConfigInfo` property. The local is then passed to `InsertOrUpdateConfigData` and stored in `ServicesConfig.StoryData` and `root.State`. Both names point at the same object, so nothing is wrong at runtime. But a reader has to check that, and a later edit could easily split them apart. I'll drop the local and use the property everywhere. That makes it obvious that the fixture's `ConfigInfo` is exactly what the work item and the service storage hold. Behaviour does not change.

The more important issue is elsewhere. The save path in the assistant and another test still write the literal "SysCfg.config" instead of `BaseSysAdapterLogic.ConfigFile`. If the constant is ever a different name or path, the app saves to one file while `BaseSysAdapterLogic`, which presumably reads its own `ConfigFile`, looks at another. Those two sites should use the constant too. A test should check that saving the configuration writes to `BaseSysAdapterLogic.ConfigFile`. It should also check that `root.State["ConfigInfo"]` is the same instance as the fixture's `ConfigInfo`.